The serialization code for creating and cloning networked objects is hard to read because of local variable names that are misspelled or don't mean anything. Examples are `urlFordgeoFile` for an asset-bundle URL and `lel` for a child's sibling-index path. There is also a cast that does nothing. Related files have similar problems, such as `tmlc`, `mc`, `nemContainer`, `croTarPosition` and `ivrdl`. I want these names cleaned up so the code reads clearly and is easier to maintain, with no change in behaviour.

In the create path, when the target asset isn't available, the code asks `ICAssetBundleManager` for a URL using `GetURLFromUniqueID(targetIds[0])` and stores it in `urlFordgeoFile`. If that value is not null, it passes it to `JalvirelAssetsWidget.DownloadAssetBundleWithOutSavingAndLoad`. The name is misspelled, and it suggests a particular file type when the value is just a bundle URL, so I'll call it `bundleUrl`. Later, each child's path is built by removing the "%" and the guid from the key. The result goes into `lel`, which tells the reader nothing. Calling it `childPath` matches what `Utils.GetChildBySiblingIndexPath` expects. The clone line also has an `as GameObject` after `GameObject.Instantiate(gameObject)`. That cast is probably redundant, because the generic overload already returns the argument's type. Removing it is worth checking, but it should not change the result.

I'm renaming locals rather than restructuring anything. Renames are low risk, and the goal is readability, not changing logic. The Remove arithmetic, the null checks and the `return false` all stay as they are. The same sweep covers the other files: `tmlc` becomes `markupLineCollider`, `mc` becomes `designator`, `nemContainer` becomes `newContainer`, `croTarPosition` becomes `targetPosition`, and `ivrdl` becomes `draggableLimits`. The `materiasl` delegate parameter is corrected, and the unused `task` variable is dropped. I need to make sure each renamed variable is updated everywhere in its scope, including the reuse of `targetPosition` across the switch cases. A build plus the existing tests for create and clone, child guid assignment, and asset download should show that nothing has changed.